The order service has accumulated redundant casts: an intermediate cast to IDispatch on every object returned by LoadApi, plus casts elsewhere that restate a type the value already has or would convert to anyway. They add noise and suggest the cast matters when it does not. The casts should go, so the code reads as what it does, with no change in behaviour for loading TradeAdvAPI, report, position and position-tracker objects.

In each loader branch I call SetDllDirectory on the Components folder and then load an object through LoadApi, for TCTradeAdvAPI.dll, TCore.TradeRptExecutionReportItem.1, TCore.TradeDataPositionItem.1 and PositionTracker. The result goes into a local cast to IDispatch, and that local is then cast straight to the real target: TradeAdvAPI, RPTExecutionReport, ADIPosition or adiPositionTracker. The IDispatch step is never used. The final cast does the real work, and it probably goes through the COM wrapper's own interface query either way. So I drop the IDispatch cast and let the local take LoadApi's return type. I keep the final cast as it is rather than folding the two lines into one, which keeps the edit small. I still need to check LoadApi's declared return type, so I know the final cast compiles from it directly. If it is something narrower than object, I also need to confirm the conversion to each interface is still legal.

The same cleanup applies in the sibling files. There, long.MinValue compared against a decimal already converts implicitly. Dividing a long by 100 stays long division, so truncation and the long.MinValue pass-through keep working. Passing type without the (int) cast only compiles if its declared type already fits the int parameter, which I still need to check. The casts around string and string[] are no-ops. A test should confirm that each loader still yields a usable object, or fails with the same exception as before, and that the DSpeed scaling and the "-" output for long.MinValue do not change.